The number-groups parsing code copies each split result into a second local (array2, array4) and loops over that copy. The extra names add noise and no meaning. The parser should read directly and produce exactly the same groups and values as before.

Today the conversion splits the input on the group separators into array, then assigns it to array2 and loops over array2. Inside that loop it splits each group on the value separators into array3, assigns that to array4, and loops over array4. Each copy is only another reference to the same array, so it does nothing. I want both foreach loops to iterate array and array3 directly. The separators, the RemoveEmptyEntries option, the NumberGroups construction and the per-value ValueCount creation all stay as they are.

The companion interval parser has the same pattern in its indexed for loop, so I'm giving it the same treatment there. Behaviour should be identical. A quick test should still pin it down: parsing a string with several groups, empty entries between separators, and a single-value group should yield the same NumberGroups counts and values as before.